The demo has no way to start an online session and spawn the chosen car over the network. A player in a networked room should be able to pick a car and spawn it as their own controllable vehicle. The UI tests should cover this flow.

Today the demo dashboard has one button per vehicle, and each one selects the car and spawns it locally through demo.Spawn. Nothing in the scene or UI lets the player spawn a car into a Photon room. The demo already has a SpawnPhoton path, so I mostly need to wire it up. That means an online spawn button on the vehicles panel, a PhotonView on each vehicle prefab, a networked vehicle registry, the prefabs registered in Resources under their names, and an RCCP_PhotonDemo object in the built scene. I am reusing the existing registry's vehicles for the networked one rather than building a second list, so the two stay in sync.

The test has to pin down the full flow. It connects and creates a room, then waits until the demo is no longer warming up and PhotonNetwork.InRoom is true. Only then does it select vehicle index 1 and click the online button. Spawning before the room is joined, or during warm-up, would probably fail, so the wait matters. After that I check that the player's car name starts with "Demo Sports Car", since the spawned instance name may carry a suffix. I also check that its PhotonView IsMine is true and that the car can be controlled.